The platform service tests only partly follow what a player actually does. The quest test accepts and claims quests through direct manager calls, not through the platform's quest screen and the claim dialog's quest row. Nothing checks that the achievement tracks exist right after sign-in, before any catch. Nothing checks the "great catch" rule: a top-10 weekly rank on a lake's own fish board is a great catch and pays an award, while a rank on the global board or on the outing board is not. Each of these user-facing paths should be covered so that regressions show up.

The sign-in achievement test signs in, starts a solo game and catches bass, then checks progress. It never checks what the player sees before the first catch. If the tiered tracks only appeared after the first catch reported progress, the test would still pass. Right after `SignIn()` I want `save.Achievements.GetTieredAchievements()` to hold exactly one track with `TierID` "catch", because the platform's achievements come with the sign-in.

The quest test, `ConfigQuestEventStepsTheAcceptedQuestWhoseCompletionPaysOnce`, calls `QuestsManager.AcceptQuest` and `QuestsManager.ClaimQuestReward` directly. A player never does either. They pick a quest on the platform's quest list and press claim on a row in the claim dialog. So I want the test to drive those steps. It sets a pick on `PlayGameServices` and calls `QuestsManager.ShowQuests()`, which stands in for the player choosing a quest on the list. For the claim, it builds a `ClaimDialogRow` on a `GameObject` that carries an `Animator`. Then it lets `StandInEngine.FillPlaceholders` wire the row's fields, calls `Setup(save, quest)` and calls `ClaimAward()` twice. The assertions stay the same: no step before acceptance, one step after, one completion notification with 100 basic, and a balance that rises by exactly 100. A double press on the row is now the thing that must pay once. I'll rename the test to say that. The pick has to be cleared in `finally` so it can't leak into later tests that show the quest list.

For the lake board test, the catch already submits to "lb_minnetonka_largemouthbass", loads back and reports weight in pounds. What's missing is the effect of that rank. With a single signed-in player, the submitted score ranks first on the weekly board, so it's inside the top 10. I'll assert that `game.LastFishWasGreatCatch` is true and that the basic balance went up by 100 right after the catch.

I'll mark `Tutorial.ClaimDialog` as seen on the save first. That is probably there because a tutorial-driven dialog could otherwise hold back or reroute the award, and the balance check should not depend on that. The test name grows to say it is a great catch.

The opposite case needs its own test. Otherwise "any top-10 rank anywhere" would pass just as well as "a top-10 rank on the lake's own board." Lake Powell has no bass board of its own, so a bass caught at "lakePowellSpot0" ranks on the global board. Ending the outing ranks on the fish-caught board. In both cases the player is alone and so ranks first, which means rank alone cannot explain the result; the board type does. After `CaughtFish` and `EndOuting`, `LastFishWasGreatCatch` must be false. I build the `SoloGame` by hand from the spot's lake and the spot, with `GameTime.Now`, since the test helper probably picks Minnetonka. This test also marks the claim-dialog tutorial as seen, so it matches the positive test and a tutorial difference can't mask the result. It signs out in `finally`.

Those are the things the tests should pin down. The tracks are listed right after sign-in. Quest acceptance goes through the platform list and payment goes through the dialog row, which pays once. A lake-board top-10 is a great catch that pays 100. Global and outing boards give no great catch. The names and the exact 100 figure follow the existing quest award amount. I'll keep `finally` blocks doing the cleanup so sign-out and the pick reset always run.